Two places in the account/plan flow carry a leftover comment, "Check TB step 2", just before the call to SwitchAccountAsync. It no longer describes what the code does and confuses readers. It should be removed so the code reads accurately, with no change in behaviour.

In both branches, one that navigates to buying a new plan after ShowLoadingAsync and one that reads NeedShowSwitchRole and EnterpriseIndustry from modelpbs, the call to GPAAPIManagement.Workflow.Instance.SwitchAccountAsync is preceded by "// Check TB step 2". The call itself only builds a request with a ProfileId, taken from accMD.AccountId in one branch and from modelpbs.AuthSharedDataModel?.CurrentAccount?.AccountId in the other, falling back to -1 in both. Nothing there checks a "TB step", so the comment probably refers to an earlier design and now misleads anyone tracing the workflow.

I considered rewording it to describe the account switch, but the method name already says that plainly, so deleting both copies is cleaner than keeping a comment that restates the call. This is purely cosmetic. The ProfileId fallbacks, the surrounding awaits and any handling of workflowResp stay as they are, and no test is needed beyond confirming the build still succeeds. Other copies of the same phrase elsewhere in the project may be worth a search.